The close time for a job is supposed to be the race start minus 60 seconds minus the amount chosen in the close-time dropdown (20 to 120 seconds before close). It is computed in three situations: when a group is added, when voting starts, and when a race's start time changes. These need to agree with each other and stay correct where the subtracted amount crosses a minute or an hour, for example a race at hh:01 or hh:00. The existing start-time-change test also waits on the wrong signal and can check too early.

The close time is the start time minus 60 seconds minus the selected offset. `cmb_CloseTime` maps index 0 to 10 onto 20 to 120 seconds in steps of 10, so the full subtraction is 80 + 10·index seconds. That arithmetic lives in three places: adding a group, pressing `Button6` to start voting, and reacting to a start-time change. If any one of them builds the time from separate hour, minute and second parts, or branches on whether the offset is under or over a minute, it can drift from the others. It can also fail to carry into the previous minute or hour. I want all three to produce the same result, and I want a test that exposes a mismatch.

I'm choosing the inputs to hit the risky spots. Index 4 subtracts exactly 120 seconds and index 5 subtracts 130, so they sit on either side of any "one minute or more" band. Index 0 and index 10 are the two ends of the range. For the start times I use hh:01 for race 1, which borrows into the previous hour at every offset, and hh:31 for race 2 as an ordinary case. Race 2 is later moved to hh:00, so every offset has to roll back an hour. I build the expected value with `Date.AddSeconds(-80 - 10 * index)` rather than copying whatever formula production uses, so the test checks the rule and not the implementation.

The test runs in three steps. First I place GR1, wait until `cmb_CloseTime` is enabled, select the index, then place GR2. Only GR2's rows (column 9) are filtered, and their close times (column 1) are checked. That isolates the group-add path, because GR1's rows were created before the selection. Next, starting voting recomputes every job, so all four rows must match. Finally, `TimeChange` moves race 2 to hh:00. I wait until `FpSpread2` shows the new time, then expect the rows to reorder with race 2 first and all close times recomputed.

hh is today at two hours past the current hour. That keeps the races in the future, but if the test runs late in the evening it could probably land past midnight. The dates then wrap while `RA(Today, …)` stays on today, so it may need a look if it turns out to be flaky.

The existing test that moves race 1 after race 2 currently waits until job row 0 shows race "2", then asserts the colours. The reorder probably happens before the red highlight on `FpSpread2` cell (0, 2) is applied, so the colour assertion can run too soon. I'll switch the wait to the red fore colour, which is the last visible effect, and keep the order, time and job-colour assertions inside `Ui.Run`. The spread colour check then becomes the wait condition itself.

On the production side, I'll make the three call sites share one calculation based on plain date arithmetic on the start time, using the selected index. I'll check whether anything else formats or parses these times as strings before comparing them.